Saving a trend graph to an image file with 24 bits per pixel does not give a correct bitmap. When the graph's width in bytes is not a multiple of four, the rows come out misaligned and the saved picture is skewed. The header's size does not match either. The graph save should also write a real BMP file. Users need saved graphs that open in any viewer and look exactly like the screen.

The header for the written file works out row padding as (width × bytes per pixel) % 4. It then multiplies the bytes per pixel by (width + padding). For a width of 401 at 3 bytes that gives 1212 bytes per row instead of 1203 rounded up to 1204. The pixel writer also never emits padding bytes after each row, so readers that expect 4-byte-aligned rows drift by a few bytes on every line. Separately, the graph's capture path ends in bmp.Save(fileName) and never goes through our writer or honours the requested bpp, so it probably is not producing a BMP at all.

I will compute the padding as (4 − rowBytes % 4) % 4, keep it on the header, and write that many zero bytes after each row. The outer modulo matters: a width already aligned must get zero padding, not four. The capture path should call SaveToFile with the bpp, and the Graphics and bitmap should be disposed. The tests should pin this down. The existing graph save test needs a width of 401, and should check the "BM" signature and an exact length of 54 plus 300 rows of 1204 bytes. A separate 3×2 bitmap of saturated colours, saved at 24 bpp and read back, must keep every pixel in place. Nine bytes per row forces padding there.